The network tests read analytics reports through `SdkU3d.Reports`, an in-memory list of report strings. That ties the tests to a test-only field on the SDK stub. The tests should instead check reports the way they already check other behaviour: from the captured host output, where each report is logged as a `SdkU3d.DRPF: ` line followed by the JSON. The assertions need to stay the same. They must still find the latest report of a given type, and they must confirm that exactly one new report appeared after the united-login switch.

Today `Report(type)` takes the last entry of `SdkU3d.Reports` whose text contains `"type":"<type>"` and parses it with `JsonMapper.ToObject`. The united-login test records `SdkU3d.Reports.Count` before switching accounts and asserts it is one higher afterwards. The stub probably writes each report to the log with the prefix `SdkU3d.DRPF: `, so the output already carries the same information. I'll split `TestHost.Output` on '\n' and take the last line that starts with that prefix and contains the type marker. Then I strip the prefix and parse the remainder.

Matching on `StartsWith` rather than `Contains` keeps a line that merely mentions the prefix somewhere else from being picked up. The substring I parse is exactly what follows the prefix, so a trailing '\r' could break parsing; that needs a look at how output is captured. For the count I'll use the existing `Count` helper with the prefix string. It probably counts occurrences in the output, and I need to confirm it does that rather than counting lines. The test should still fail when no report is emitted: `Last` throws in that case. It should also fail when two reports are emitted, because of the count check, and the `account_id` and `os_name` fields should still come out right. Whether `SdkU3d.Reports` can be removed depends on other users, so that needs a check.